When a saved invoice is reopened in bill-wise tax mode (CompTaxType "BILL"), the form fails to restore the excise head it was saved with. Reopening a bill-wise invoice should show its saved excise and tax selections so the user can review or edit it correctly.

On bill-open under "BILL" tax type, the code finds the excise name by matching dtExcMasters rows on "ExciseCode" against the header's "SalExciseCode". The excise master's code column is actually ExcCode, and the header column is probably SalExcCode, since the tests update tSaleDetail.SalExcCode and insert into mExcise by ExcCode. So the lookup names columns that do not exist. That likely throws, or at best finds nothing. The cbExcise selection never gets restored. The tax lookup beside it, TaxCode against SalTaxCode, is left as it is.

I'll rename both columns to ExcCode and SalExcCode rather than work around them, for example by using positional indexes. Sibling forms make the same correction for their per-product VAT excise lookups. In one of them the positional tax and excise indexes for line details also shift, from 19/20 to 17/19. The existing First() call still throws if no master row matches, so I'm not hiding that. A test should save a bill-wise invoice with a known excise (EXC70001) and tax (GST 12% SALE). It should then reopen it and assert that cbExcise and cbTax show those names.